The click sequence that reaches the children's menu and the course map is copied by hand across several test classes. CourseTests keeps its own private helpers for it. Another test class writes the same six steps inside its course-page helper, and a third test writes them inline. If the navigation changes, for example a new guide to close or a renamed button, each copy has to be found and fixed separately. I want one shared way for any test to open the children's menu or the course map, so the route is defined in a single place.

Right now CourseTests has two private static helpers. ChildrensMenu clicks UIHome_ARBtn, then Button_Back, then runs the player loop for a second. CourseMap calls ChildrensMenu, clicks Home_QsiBtn, runs the loop again, and closes the GuideMask_CloseBtn guide. Other files have the same sequence spelled out step by step. One is the CoursePage helper in another test class. The other is a test that opens course 201's AR lesson. The three copies agree today, but nothing keeps them in agreement.

This is plain duplication. Each test class learned the route on its own, and only CourseTests gave it a name. Private helpers in one class do not help the others, and copying the helpers into each class just moves the duplication somewhere else.

Phone already exposes Click and is the object every test navigates with, so I'll make these two instance methods on Phone: OpenChildrensMenu and OpenCourseMap. A shared static helper class taking a Phone would also work, but Phone already holds the other test-facing conveniences such as Works(). Methods on it read naturally as phone.OpenCourseMap() and need no new class. Inside Phone the calls become plain Click plus PlayerLoop.Run. OpenCourseMap builds on OpenChildrensMenu, as CourseMap built on ChildrensMenu today, so the waits and the guide close keep the same order. I'll write comments that say where each route starts: from Home through the profile page, with the first-use guide closed on the map.

Once the methods exist, CourseTests drops its two private helpers and calls the Phone methods at every former call site. That covers the course map checks, the level switch test, the three children's-draw tests that go through Home_CreatedReadBtn, and the exchange code test. The ExchangeCodes entry is still added before navigation there. CoursePage's six lines shrink to one call, and its level toggling after that stays the same. The inline copy in the AR lesson test is replaced the same way. SwitchLevel and Part stay in CourseTests, because they are specific to those tests.

One edge case: OpenCourseMap always clicks GuideMask_CloseBtn. That assumes the guide appears on every fresh login, which is what all the current copies already assume, so behaviour is unchanged. If a test ever reaches the map a second time in one session, it will need a different path. No new test is needed, since this is a refactor of test code. The existing tests themselves are the check. They should pass unchanged, and that confirms the shared route lands on the same screens each inlined copy reached before.